The project explorer service builds its own rename helper on the spot whenever a document or folder is moved. It also leaves folder renaming to pick up its collaborators on its own. Because of this, rename behaviour cannot be swapped out or watched in tests, and moves and folder renames cannot be checked in isolation. Rename handling should be supplied to the service like its other collaborators, and folder renames should use that same handling. The module deletion call should also match the simpler form of the module handler, which no longer needs the container passed.

Today, moving a document or moving a folder creates `new Renamer(project, null)` right at the call site and calls `RenameWithoutUndo(renames, delegate ...)` on it. The delegate does the container swap: the document leaves its old container before it is renamed and added, and the folder is removed from its container and re-added through `AddAndSaveFolder`. `RenameFolder` calls `folder.Rename(ActionMode.CheckAndDo, newName, true)` with no renamer at all, so the folder has to find one itself. I can't tell from here what the `null` constructor argument stands for. Either way, these hard-wired constructions are why a test of the explorer cannot replace or observe the rename step.

I want a single renamer injected through the constructor, next to `imageEditor`, and kept in a readonly field. Building one per call is tied to a project, so `RenameWithoutUndo` takes the project as its first argument and the delegate as before. Keeping a factory that makes a renamer per project would also work. It would add a type, though, and the renamer holds no state that needs to stay per project. `folder.Rename` gets the renamer and `storageUI` passed in, so the folder no longer reaches for them on its own. The order inside the move stays the same: `MoveFile` with `ActionMode.CheckAndDo` still runs first and still bails out on failure before any rename happens.

`DeleteModule` now passes only the module to `moduleHandler.DeleteModule`. The handler's new signature probably gets the container from the module itself. I need to check that the handler does this, rather than depending on the container argument that callers used to pass. Other work follows from this: registering `IRenamer` in the DI container, updating the `Rename` implementations on folders, and updating every place that constructs this service or calls `Renamer` the old way, tests included.

Tests should use a fake renamer and check three things. A document move passes the target folder's project and the expected renames, and the container swap only happens when the delegate is invoked. A folder move does the same with `targetFolder.GetProject()`. `RenameFolder` hands the injected renamer and `storageUI` to the folder and returns the folder's result.